Revisions raised by changes to stock elbow spec joins are filed under a subtype specific to this join class, while the sibling straight and terminal spec joins are moving to the shared StockSpecAssign category. Elbow spec join revisions should be classified the same way, so that spec assignments are grouped consistently across stock types.

In the HVAC_StockElbowSpecJoins constructor there is a single trigger. It runs dbo.GEN_spRevisionableObjectCreateRevisionsTrg on added, deleted and modified rows, keyed on StockElbowGUID, and tags it with GEN_RevisionSubType.HVAC_StockElbowSpecJoin. The straight and terminal spec join classes are being moved from their own per-class subtypes to GEN_RevisionSubType.StockSpecAssign. The catalog and insulation joins are being moved to the shared categories StockCatalog and StockInsulation. If the elbow spec join keeps its per-class value, its revisions fall into a different bucket from the other stock spec assignments. I only swap the subtype argument. The procedure name, the row-state mask and the StockElbowGUID key stay the same, so revisions are still recorded against the parent elbow.

Other uses of the old HVAC_StockElbowSpecJoin value need a look. That means any SQL or reporting code that filters on it, and whether the enum member is still used anywhere else. If it is not, it can probably be retired separately. A test should check that a change to an elbow spec join row creates a revision with subtype StockSpecAssign against the elbow GUID. It should also check the same for the straight and terminal spec joins.